In the enemy glow collider scripts, `OnTriggerEnter` stores the result of `other.GetComponentsInChildren<Transform>()` under names that suggest it is a player's trail: `theTrail` here, and `trailingGroupArray` in the MegaMode colliders. The array actually holds the colliding object's own transform plus all its descendants. The misleading name makes the player-tag scan harder to read and maintain. The local should be named for what it holds, consistently across these scripts, with no change in behaviour.

In `EnemyCyloHyperGlowCollider.OnTriggerEnter` the local `theTrail` holds every Transform returned by `GetComponentsInChildren` on the collider. That result includes the collider's own transform, which the existing comment already says. The loop then checks each entry's tag against "playerOne", "playerTwo", "playerThr" and "playerFor" and sets `plNum` to 1 through 4. The name implies only trail pieces are involved, but the ship itself can carry the tag. The Kamik collider has the same wording, and the two MegaMode colliders use `trailingGroupArray` for the same call. I'm renaming all of these to `otherTransforms` so the four scripts agree.

This is a pure rename, so the logic stays exactly as it is. The last match in hierarchy order still wins, and `plNum` still keeps its earlier value when nothing matches; I'm not touching either here. I could have pulled the tag checks into a shared helper, but that would widen the change beyond naming. The one thing to verify is that every use of the old name in each method is updated, including the MegaMode loop bodies further down. A compile will confirm that, and no new test is needed beyond the existing player-attribution behaviour.